The tutorial definition macro generates text tinted with a Color whose components are 0, 0, 1, 1, which renders as pure blue. Blue text is hard to read on dark backgrounds. The generated text should be cyan (0, 1, 1, 1) so tutorial text stays readable.

Inside TutorialdefinitionMacro, the code builds a MethodInvocationExpression targeting Color, then assigns it to the "st" text color. Its arguments are four IntegerLiteralExpression nodes, currently 0, 0, 1, 1. That gives red 0, green 0, blue 1 and alpha 1, so the text comes out blue. The fix is to make the green argument 1, which yields cyan. The literals are still plain integers with IsLong false, and per the comment they are converted to floats when the generated code compiles, so a value of 1 means full intensity, just as the existing blue and alpha values do. I will keep them as integers and not switch to float literals, since the rest of the expression follows that pattern.

The comment above the arguments lists the literal values, so it needs to say 0, 1, 1, 1 to stay accurate. A test should expand the macro and check that the Color call's arguments are 0, 1, 1, 1 in that order. Alpha should remain 1.